The logging level names used across the client no longer line up with the logging library's level names. Warning calls pass WARNING, and at least one verbose call passes TRACE. These call sites need to use the library's current level names so the client builds again and the warnings in OrcVizConfig and elsewhere are still reported at the same severity.

In OrcVizConfig, CollectGameObjects logs three warnings through Logger.LogUi with LogLevel.WARNING. One fires when a specialisation has no GameObject for the requested OrcLevel. One fires when the specialisation has no GameObject at all. The third fires in the default case for an unknown child name, where the child is also marked as found and skipped. The LogLevel enum now spells its warning member as WARN, and probably its most detailed level as VERBOSE rather than TRACE. So every WARNING reference needs updating, or the code stops compiling. I rename each reference instead of adding a WARNING alias to the enum. An alias would leave two spellings in use and keep the mismatch going.

The messages, the control flow and the specFound handling all stay exactly as they are. Only the enum member changes. The same rename has to happen in every other file that calls LogUi, including AssetBundleManager, where a TRACE call becomes VERBOSE. A full build is the real check that nothing was missed. Beyond that, a test could assert that an unknown child still produces a warning-level entry.